When several requests to save keys reach the KeyService at the same moment, they can interleave while reading and writing the shared security file. This can leave the file corrupted or drop entries. Saves need to run one at a time so that every stored secret survives concurrent calls.

The save path in KeyService logs the request, then runs a block that probably reads or builds the secrets data. It writes the result to securityFilePath with File.WriteAllText and then returns the response. Nothing stops two calls from running that block together. One caller's write can overwrite another's, and a read can catch a half-written file. The ConcurrentDictionary _dicSecrets protects only the in-memory map, not the file round-trip. I'll add a static lock object and wrap the whole sequence, from the ret flag through to the return, in a lock on it. The lock is static because the file is shared even if more than one KeyService instance exists.

A per-instance lock would not cover that case. A file lock alone would still leave the in-process read/modify/write unordered. The existing catch sits outside the lock, so exceptions still reach it and the lock is released on the way out. Other methods that read or write the same file probably need the same lock, and I still need to check them. A test should fire many parallel saves with distinct keys and assert that the file parses and contains every one of them.